The opening-balance screens for payables, receivables and inventory still carry early exits for empty lists that come back from the service with no columns. Empty lists should get the same column setup as filled ones, without special-case exits for that quirk.

Today the payables and receivables loaders bind the grid and then return early when `dgv.Columns.Count == 0`. The comment says this is because an empty list from the service arrives without columns. The inventory loader goes further. Whenever `bsSaldoAwalPersediaan.Count` is zero, it hides the grid and returns before touching `KODE`, `NAMA` and the rest. So an empty inventory list never gets its column visibility configured. I am treating the column-less empty result as a quirk the screens no longer need to guard against, probably because the data now carries its schema even with no rows. The guards only hide that assumption and add a second code path.

I will drop the guards and the inventory early return. The inventory grid still becomes invisible when empty, but setup now continues. The risk is real: if an empty result ever arrives without columns again, the named column lookups will fail instead of silently skipping. A test should load each screen with an empty result, confirm it opens without error, and check that the expected columns exist with the right visibility.